Error reports from the app's error dialog carry the app version, device, platform and error details, but they do not say which user hit the error. Support cannot tie a report to a technician's account. The report should name the user whenever one is known.

The report builder in the alert dialog service appends the app version and build, the device, and the platform and OS version. It then adds the timestamp, an optional screen name and the rest of the error details. Nothing identifies the user. I want a small static holder for reporting context that the dialog service can read without taking a new constructor dependency. It exposes a nullable User with a setter method. The dialog then writes a "User:" line after the platform line, and only when a user is set. Reports made before sign-in, or after sign-out, then leave the line out instead of printing an empty value.

Someone still has to call SetUser on sign-in and clear it on sign-out. That call site probably sits in the auth or storage flow and needs a look. A test should build a report with User set and check that the line appears. It should also build one with User null and check that no "User:" line appears.